The parameterless constructors of these attribute wrappers declare a throwaway `void**` local set to null, then cast it back to `void**` just to pass "no arguments" to the native invoke. It is noise that hides the intent. The call should say plainly that no argument array is passed. Behavior must not change.

Right now the constructor of RazorWriteLiteralMethodAttribute declares `void** param = null` and passes `(void**)param` as the argument array to `IL2CPP.il2cpp_runtime_invoke`. The native constructor takes no parameters, so that array is always null. The local is never used for anything else, and the cast is redundant because it is already a `void**`. The comment above the call already says a null array matches the parameterless constructor, so passing a literal `null` states that directly. I could keep the local and just drop the cast, but that still leaves a variable that exists only to hold null.

The same pattern shows up in the sibling attribute wrappers, some under the name `intPtr2`. I'll fix them all the same way and leave the exception slot and `Il2CppException.RaiseExceptionIfNecessary` untouched. I need to check that `null` resolves unambiguously against the invoke overloads. A test should confirm that constructing each attribute still succeeds and that a native exception still surfaces as a managed one.